Phonebook records only work when the name field is exactly 14 bytes. On SIMs with a different record length, such as 30 bytes, an entry with a number but no name loses its number on reading. It can also be treated as deleted: left out of the listing, export and empty-slot checks. Separately, CSV import breaks on names that contain a comma, such as "Smith, J", and garbles both the name and the number. Nameless entries should keep their numbers at any record length, and exported lines with commas in the name should import back unchanged.

Encoding already handles the layout correctly. It sets LenName to the ADN record length minus 14, so the 14-byte tail (length byte, TON/NPI byte, 12 bytes of packed digits) always sits at the end of the record. The comment beside it is wrong, though. It says a 30-byte record's name covers bytes 0..29 with the tail at byte 30. The real split is bytes 0..15 for the name and the tail from byte 16, so I'll correct that comment too.

Decoding disagrees with encoding in one branch. When the first byte is 0x00 it returns early. When the first byte is 0xFF, meaning the name is blank, it hard-codes LenName to 14 and reads the number length from byte 14. For a 28-byte record that is right. For a 30-byte record, byte 14 is still inside the name padding and is 0xFF, so decoding returns as if the record were empty and the number is dropped. The fix is to derive LenName from the record length in this branch as well. Then the length byte is read at the same offset that encoding wrote it.

The same fixed byte 14 appears in ToStringArray, ToCommaString and IsEmpty, where 0xFF at byte 0 and at byte 14 marks a record as deleted. At length 30 that test is true for a nameless record that has a number, so it would be hidden from the listing and the export and counted as a free slot. All three checks should look at EncodedADN.Length - 14 instead. I'll use the array's own length rather than SIMControl.ADNRecordLength so the checks follow the bytes actually held. Keeping the three checks identical also keeps the comment's claim true that ToStringArray uses the same test as IsEmpty.

For import, FromCommaString splits at the first comma and trims one character from each end of both pieces. With "Smith, J" the name becomes part of "Smith" and the number takes the rest of the name along with the quotes. Since ToCommaString always writes the fields as quote, name, quote-comma-quote, number, quote, splitting once on the three-character quote-comma-quote sequence matches the export format exactly. After the split, only the leading quote is removed from the first piece and only the trailing quote from the second. A line without that sequence yields a single element. Indexing the second one throws, so the catch block still returns -2, and an empty string still returns -1 before that. A name that itself contains the full quote-comma-quote sequence would still split wrongly. Getting that right needs real CSV quoting, which is more than this fix calls for.

I won't add checks for record lengths under 14. Those aren't valid ADN layouts, and the encoder already assumes the 14-byte tail.

Tests should set ADNRecordLength to 30 and round-trip a nameless entry with number "0301". After decoding, PhoneNo should be "0301", IsEmpty should be false, ToStringArray should be non-null, and the comma string should come out with the placeholder name, which is probably "N/A" set during decoding. Another test should import the export of ("0301", "Smith, J") and check that the name and number come back intact. The existing blank-record tests should still pass unchanged.